The admin actions that remove or recover a user and that show or hide a user change stored data, yet they run on any request, including a plain link or a GET. They should only run from a deliberate form submission on our own pages, so no stray or outside request can change a user.

Right now RemoveOrRecover and ShowOrHide are plain actions with no verb restriction. RemoveOrRecover first checks PersonRights.IsAdmin on the target userId against whether the current person is an admin and then redirects, either to the detail page or to Index on Users depending on isDetail. ShowOrHide calls tPerson.ShowOrHideUser directly. Because either one answers a GET, anything that can make the browser fetch a URL can flip a user's state. I'll mark both with HttpPost and ValidateAntiForgeryToken. I'm not adding an ad-hoc confirmation parameter, because the framework attributes cover the request method and the token check in one place. The admin check and the redirect logic stay as they are.

The catch is the callers. The list and detail views probably invoke these through links today, so those views need to become small forms that post userId, the flag and isDetail and include the anti-forgery token. Any script-driven calls need the token as well. Tests should check three things: a GET no longer reaches either action, a POST without a valid token is rejected, and a proper POST still updates the user and redirects according to isDetail.